Most of the items in the main window's menus do nothing when clicked. These include changing the player name, the name presets, the sound choices, Always on Top, saving and deleting the score file, showing the clock and the timer, opening the text editor and image browser, and locking the menus. Each item should do what its label says. Check-style items should show their state. The timer window's close button also unchecks the wrong item: it clears Show Clock instead of Show Timer. Users see a full menu that silently ignores them, and the check marks lie.

The menu items on Form1 already exist, but no handlers are attached to them, so clicking them does nothing. The Delete button already has a Delete_Click that asks for confirmation and then recreates the score file with its header, and the Delete Score File item should do exactly that. Rather than copy the body, I'll add DeleteScoreFileToolStripMenuItem.Click to the existing Handles clause. Change Name should behave as at load: show an InputBox and fall back to "NoName" when the answer is empty. Cancel also returns an empty string, so it falls back the same way.

There are many preset items, including the ...1 twins. Their names (Scott, Jeff, Margo, Fenmenix and so on) are unclear and don't match their current captions. A handler per item would hard-code strings that drift from the captions, so one Preset_Click handles all of them. It takes sender.Text and strips "&" so that mnemonic markers don't end up in the name. I'll note in a comment which old names map to the Player 1 to 3 and Sam, Jordan and Morgan captions, because otherwise the mapping is hard to follow.

Jeopardy, Dice Roll and No Sound should behave as a single choice. One Sound_Click sets each item's Checked to whether it is the sender. It stops any playing audio and, when Jeopardy is chosen, starts Jeopardy.wav as a background loop. That path follows the same fixed install folder the score file already uses. Dice Roll only marks the choice. Roll_Click probably plays its sound based on that check, but I still need to confirm that. Always on Top flips its check and mirrors it into TopMost. Save Score File writes recent.Text to Scores.txt with FileOpen and PrintLine, replacing the file. Lock All Menus flips its check and disables the Menu, Name and Other Applications menus. I still need to confirm that the lock item itself lives outside those menus, so the user can unlock them again.

Show Clock and Show Timer should act as toggles: if the item is checked, close the window; otherwise show it and check the item. Unchecking on close belongs to the windows themselves, so that closing from the title bar also updates the item. I need to check that Form2 and Form3 do that when they close. While here, I'll fix the bug in Form3's Button3_Click, which clears ShowToolStripMenuItem instead of ShowTimerToolStripMenuItem. Button3 only hides the timer, so the item must be unchecked there too. Text Editor and Image Browser simply show Form4 and Form5. Those forms need their open and save buttons built around file dialogs.

The tests drive the real menu items. Change Name is tested with a typed name and then an empty answer, and two presets, one plain and one twin, are checked by the resulting name text. The sound test checks, after each click, that the clicked item is checked and that the previously clicked item is not. Always on Top is tested on both TopMost and the check mark, across two clicks. Save is tested by the file content matching recent.Text plus a line break. Deleting from the menu must leave only the header in both the file and the text box.

The delete path raises more than one dialog; the test answers four. So AnswerNextDialog needs a count, and it should skip modal forms that are not yet visible, so that one dialog isn't counted twice. For the clock and timer, the tests should cover: opening checks the item, a second click disposes the window and unchecks it, and Button3 hides the timer and clears only Show Timer. The Show Clock state is deliberately set beforehand so the old bug would show. The last test confirms that Form4 and Form5 become visible.